When a logged-in user who lacks a right opens an admin page such as /Admin/SysAdmin/Index?right=1_6, the response starts with the login-redirect script and then the page keeps rendering into the already-started response and fails. The response should be just the redirect script, complete and clean, so the browser goes to login and clients can read the whole body.

Today the test works around this. It reads only the headers and the first 64 bytes of the body, then checks that they contain the window.top.location.href redirect to /Admin/Home/Login. The comment beside it says why: BaseController writes the script first, and the page that follows fails on the started response. So the permission check in BaseController probably writes the script and does not stop the pipeline. It likely needs to set the action result, or short-circuit some other way, instead of writing straight to the response. That fix is in BaseController, which I still need to look at.

Once the request ends with the script alone, the workaround can go. I'll replace the partial stream read with GetStringAsync and assert that the whole body equals "<script>window.top.location.href='/Admin/Home/Login';</script>". This exact-equality check matters. It pins down that nothing is written after the script and that the request finishes without failing. A "contains" check on the start of the body would still pass while the rest of the page broke.